Two navigation problems. When a signed-in user is sent to live bidding, the saved page history still records the login page, so going back or restoring the stack gives the wrong result. Also, asking to reset to a page that is already showing never counts as "already there", so the page is rebuilt and shown again. Both should follow the page the user actually sees.

In the block that pushes a StackObjectDTO onto App.PageStack, PageName is always taken from Views.LoginPage. The code after it opens LiveBidLanesList when App.UserAccount has a non-empty UserCode, and the login page only otherwise. So the recorded name is wrong for signed-in users. I'll choose the type once with that same condition and take the name from it, so the record matches the page opened. It would be cleaner to share one condition between the record and the navigation, but reusing the existing expression keeps the change small. I should check that both spots still test the same thing.

In the resetPage branch, the early-return check compares the type of mainPage.Detail, which is a NavigationPage, with the type of newPage.CurrentPage, which is a content page. These never match, so the early return, which clears the gate, never runs. I'll compare the two CurrentPage types instead. A test should show that resetting to the visible page returns early, and that a signed-in user's stack entry is named LiveBidLanesList.